After a vendor attachment is inserted or updated, the display file name with its extension and the GUID-based storage name with its extension still hold stale or empty values on the saved object. This lasts until the object is fetched again. Callers that show or open the file right after saving get the wrong name. Both names should match the saved file name, GUID name and extension as soon as the save finishes.

Both the insert and update paths read @p_ModifiedDate back from the command into ModifiedDateProperty. Then they recompute Crc32Property from FieldManager. Nothing in either path touches FileNameWithExtensionProperty or FileGuidNameWithExtensionProperty. Those two are probably filled only when the object is fetched, so after a save they keep whatever they held before. For a new attachment that means empty; after a rename or an extension change it means the old value. I will add one small private helper that both paths call. Repeating the same string.Format in two places would drift. I won't make the properties computed getters, because they are probably stored fields that the fetch path loads and that the checksum already covers.

The helper formats FileName and FileExtension with a dot between them. It builds the GUID variant only when FileGuidNameProperty is not null, so a row without a GUID name doesn't get a bogus ".ext" value. It has to run after ModifiedDate is loaded and before the checksum is recomputed. If these properties take part in GetChecksum, the next save's CheckConcurrency will then see the same values a fresh fetch would produce. I still need to check how the fetch code builds these names so the format matches exactly. A test should save a new attachment and an updated one, then check both derived names. It should also cover a null GUID name, and confirm a second save from the same object passes the concurrency check.